After the SIM is dispensed, the "ejecting" window is only hidden, not closed, so it stays alive behind the kiosk UI. The code-fiscale/ICCID injection methods are also fire-and-forget. As a result the loading window closes before injection finishes, and any failure there escapes the surrounding error handling. The flow should close the ejecting window and wait for injection to complete.

In MainViewModel, once DispenseSIMCard completes, simEjectingWindow.Hide() is called before the SimReadyMessageBox dialog. A hidden window keeps running. Probably its one-second timer keeps ticking too. Closing it ends its lifetime. I'm pairing that with a Closed handler in the window that stops _timer, so Close releases it cleanly. Hide is not enough.

InjectCFICCIDandClickForward2 and InjectCF are async void, and the caller invokes them without awaiting. loadingWindow.Close() therefore runs straight away, before the injection is done. Any exception the methods don't catch themselves cannot reach the caller's handling and would instead crash through the dispatcher. Changing both to async Task and awaiting them in both branches of the isPhysicalSIM check fixes ordering and error flow. The enclosing method is already async, so nothing else needs changing there. A test should confirm that the loading window closes only after injection completes, and that a fault in injection reaches the caller's handling.